Every exercise's start step begins by calling scarica_es() to clear the previous exercise, just before it builds the instruction console with p_cons8. The same line is copied into every exercise in every module, so each new exercise must remember it. If one forgets it, leftovers from the previous exercise stay on screen. I want clearing the previous exercise to happen once, consistently, whenever an exercise starts. Individual exercises should no longer have to ask for it. Starting any exercise should still give a clean screen.

In this controller, each of the seven exercises has an "inizio" branch. Each one sets up its instruction text (testo_c) and a secondary text (tx1_c), calls scarica_es(), and then calls p_cons8 with its layout values. The first five then lay out cards through p_carte, and the last two build statement rows. The same call-then-console pairing shows up in the other exercise modules too: the integer tables, the digit-value cards, the and/or texts, the add/subtract rows under Select Case stato, and the subtraction exercises. So the clear-before-setup step is duplicated dozens of times rather than owned by one place.

The need is to stop depending on each exercise to remember this. I'd rather have the clearing happen as part of starting an exercise. Tying it to the console setup every one of these branches already goes through is the obvious candidate. Another option would be to keep the calls and add a check against clearing twice. That keeps the duplication and still lets a future exercise forget the call, so I'm dropping the per-exercise calls instead. Whatever takes over the clearing probably lives in other files. I still need to confirm it actually runs before the console and cards are drawn for every exercise that used to call scarica_es() here.

Order is the main edge case. scarica_es() always ran before p_cons8 and before any cards or rows were placed. The central clearing must keep that order, or it would wipe the new console or the p_carte layout just drawn. Exercises that pass different final arguments to p_cons8 (0, 1, 2) or use different sizes must all still get a clean start. Any exercise that starts without calling p_cons8 needs checking, so it doesn't lose its clearing. The same goes for any caller that relied on scarica_es() running at a particular point. Every module that had the local call has to be updated together. Otherwise, any exercise that still has it would probably clear twice, which should be harmless but is worth confirming.

A test should enter each exercise right after a different one has been running. It should check that no controls, cards, or texts from the earlier exercise remain. It should also check that the new exercise's console and its cards or rows are all present afterwards. That confirms the clearing happens once, before setup, and not after it.